When a resolution line has no fourth digit (empty FinPar), the plan lookup in the Rb-28S report does not find the existing report row whose FinPar is null, so the plan is not matched. Null FinPar should count as empty so that these lines match the right row.

In this Rb-28S code the filter for pozycjeSprawozdania compares rb28s_Paragraf and rb28s_FinPar with values taken from the resolution row. The resolution value comes through ToString(), so a missing FinPar becomes an empty string. The report row probably stores it as DBNull. In DataTable.Select, a NULL compared with '' is not true, so RowPlan comes back empty and the planned amount misses the existing row. The grouped path (rb28s_Grupa) is a separate branch, and I leave it as it is.

The simplest fix is to wrap the column in ISNULL(rb28s_FinPar, '') inside the expression. The Rb-27S plan import gets the same treatment in its Select filters. Other fixes are possible: normalizing the data on load, or building the filter with an "IS NULL" branch. Both would touch more code than this one expression. The values are still inlined as text, so a quote in a symbol still breaks the filter. A test should pin down that a resolution line with no fourth digit lands on the existing report row and does not add a second one.